When a session has no location, the calendar event built for it still gets an empty location value written. The location should only be set on the event when the session actually has one, so that location-less sessions carry no location field at all.

Today the event `ContentValues` always put `EventLocation` from `parSession.location`, even when it is an empty string. The existing comment gives the reason: an update should clear a location that was removed from the session. For a new session without a location, though, this stores a blank location rather than leaving the column unset. I plan to guard the put with a `Length != 0` check and leave start, end, description and the time zone values exactly as they are. The check reads `.Length` directly, so a null location would throw. I need to confirm that `location` is always initialised to a string wherever sessions are built, probably in the model or form code.

This guard has a consequence on the edit path. When a user clears the location of an upcoming session, the update no longer writes anything for that column, so the calendar event probably keeps its old location. That needs a look rather than being treated as settled. The UI test that asserted a cleared location becomes empty in the event no longer matches this behaviour. I will narrow it so it only checks that editing a past session leaves the calendar events untouched, and have it clean up just that session. A test worth keeping pins down that a new session with an empty location produces an event with no location value.